When a kit texture is imported from an FSH file, the texture is stored in the kit, but the 3D kit preview keeps showing the old texture. Image imports already refresh the preview. FSH imports should refresh it the same way so the 3D view matches what was just loaded.

Today ImportFshKitTexture calls m_CurrentKit.SetKitTexture(fsh) and returns the result without redrawing anything. Its doc comment says this outright: the 3D preview is not redrawn here, unlike after an image import. So the viewer goes stale until something else triggers a redraw. The fix is to call ShowKit3D() when SetKitTexture succeeds, and to drop that comment, since it will no longer be true. I only redraw on success, so a failed import leaves the view as it was. A second import path has the same gap, the one that updates viewer2DArmband after a successful operation. I'll add `if (b) ShowKit3D();` there too, which keeps the two paths consistent.

For tests, I'll extend the kit test. It will browse a blue FSH, assert that ImportFsh on viewer2DKitTexture returns true, and check that the centre pixel of viewer3DKit is blue before the save and reopen. The other UI test gets a similar check on viewer3D's photo, run before the existing red PNG import.